The data classes for cards and language strings explicitly initialize every field with a verbose `= default(T)` initializer. This adds clutter and noise to classes Unity serializes. Field declarations should be plain and readable, with no change to how they behave.

In the `card` class, every public field carries an explicit initializer: `GameOb = default(GameObject)`, `num = default(int)`, `inPlay = default(bool)`, and the string and `Texture` fields likewise. In C#, fields of a class already start at their type's default, so these initializers do nothing beyond repeating it. I'm dropping them so each field is a bare declaration. Values stay the same: null references, 0 for `num` and `UIDint`, false for `inPlay`. The `[Serializable()]` attribute and the doc comment on `CardImage` and `FullImage` stay as they are. Unity's inspector serialization should behave the same, because the defaults don't change.

The same noise appears elsewhere, so I'm doing the same cleanup in `languageGroup` and removing the empty explicit constructor from `MainBehaviour`. A C# class with no declared constructor gets a parameterless one automatically, so the empty one adds nothing. Nothing new needs testing. A quick check that freshly constructed instances still have null, zero and false fields would confirm nothing moved.